The news game misbehaves in several ways. The first news item shown depends on whatever index was already stored instead of always being the first one. The last news item is never shown before the results appear. A choice that should give a faction several points gives the wrong amount, or none at all, unless it targets the first faction. Reaction comments never use the last entry of their list and may index the wrong list. A pleased Imprenditori comment is not placed below the comments before it. Every news item should appear in order, and scores and comments should match the data.

Start hides the answer and results panels and calls ShowNews before it sets NewsToShow to 0. The first tweet therefore comes from whatever NewsToShow already held, for example an inspector value or state left from an earlier run. The reset has to happen before ShowNews reads the index, so I only swap those two statements.

The option handler has two separate mistakes. For option 0, only Tradizionalisti is tested with >= 1. The other three factions are tested with == 1, so a value of 2 or 3 for them gives nothing. All four loop Influence1[0] times, so when the first faction's value is 0, supporting faction 1, 2 or 3 adds zero points. The option 1 branch tests Influence2 but also loops Influence1[0] times, so it borrows its count from the other option. The data clearly means each entry to be a point count, so each branch should test its own entry with >= 1 and loop that many times. I am keeping the else-if chain and the existing Unsupport logic, which affects only the first -1. I am only fixing which value is read.

In React, every pick uses Random.Range(0, LowReactionFL.Length - 1). The old comment explains the mistake: the int overload already excludes the maximum, so subtracting one means the last entry of each array can never be chosen. On top of that, all six arrays are indexed with LowReactionFL's length. If a Mid or High array is shorter, the index can run past its end. If it is longer, its extra entries are never used. Each pick should be Random.Range(0, array.Length) on the array being indexed. The Imprenditori block also increments HowManyReactions only inside the -1 branch, unlike the other three factions, which increment once for any nonzero reaction. HowManyReactions probably drives where PublishReaction places the comment, so a pleased Imprenditori comment would likely overlap the previous one. I am moving the increment up to the block level so it matches the others.

The next handler shows another item only while NewsToShow < News.Length - 1. By the old comment's own account, with five items the results appear when the index reaches 4, so the final item is skipped. I am changing the bound to News.Length so every item is shown and the results appear once the index runs past the last one. This is probably safe only because ShowNews reads the index after the check and the index has just been advanced. I should confirm that the increment happens before this check and that nothing else reads News[NewsToShow] once the results are up.

Edge cases: an empty reaction array would still make Random.Range return 0 and fail on indexing. That was already true before, so I am leaving it. Influence values above 1 now count fully for every faction. The scores have an upper limit of 10 in the reaction thresholds, and how Support handles going past it still needs a look, but that is not part of this fix.

Tests should pin down the following. Playing through to the results shows every news text in the file's order, including the last one. The sliders then reflect the final scores. Multi-point influences land on the right faction for both options: with a dedicated data file, two rounds of option1 and two rounds of option2 should each give exact expected score vectors. A pleased Imprenditori comment should sit below the comment before it. The existing test that checks the starting scores of 5 and the first news text should keep passing.